The repository test for grain sale contracts (ContratoDeVendaDeGraos) only checks that deliveries survive a save and a read. It does not cover instalments or linked purchases. It also never checks what happens to a contract's child rows when the contract is deleted. If Exclui leaves deliveries, instalments or linked purchases behind, orphaned rows pile up and later queries can go wrong. The test should prove that all three child collections round-trip through Salva and Consulta, and that deleting the contract removes every one of its child rows.

Today the test builds a contract with one entrega, calls Salva, submits, and reads it back through Consulta. It then asserts the delivery's quantity and that its IdContratoDeVenda points at the contract. The contract has two more child collections, Parcelas and ComprasVinculadas, and neither is exercised. Exclui is not exercised at all. So nothing stops the repository from silently dropping instalment values, ignoring linked purchases, or deleting the header while the children stay behind. Sibling repository tests for delivery confirmations, CT-e and MDF-e are being extended the same way, with round-trip and delete-cascade checks, and this one should match them.

I'll add one parcela, carrying a ValorEstimado, and one compra vinculada, carrying a quantity, to the same contract. After the read I'll assert both values in a single tuple comparison, so one test shows whether either collection is lost. I keep the existing delivery assertions. Then I call Exclui on the same contract, submit, and query the entity tables directly: EntregaDeContratoDeVendaDeGraosEntity and VencimentoDeContratoDeVendaDeGraosEntity filtered by IdContratoDeVenda, and CompraVinculadaAContratoDeVendaEntity filtered by IdContrato. I go to the tables rather than back through Consulta because Consulta on a deleted contract says nothing about orphaned rows.

The instalments probably map to the vencimento table, going by its name; I should confirm that mapping. I also still need to check whether Exclui removes the children explicitly or relies on a database cascade. Either way, the test pins down the outcome, not the mechanism.